The project tests leave clutter behind. Every run leaves temporary .cop files in the temp folder. Those paths also stay in the user's recent-projects list, and the working folders used to build test archives are never removed. Each test should clean up its own files and recent-list entries. Also, the single-year open test should stop asserting the project's unsaved-changes state, which is not what that test is meant to check.

Right now TempCop only builds a random path under the temp folder and returns it, so nothing remembers which files a test made. Opening or saving those projects probably adds them to the MRU list in SETTINGS, so the list fills with dead temp paths. The helper that zips a folder into a .cop also leaves its staging folder behind. I want the class to implement IDisposable. xUnit makes a fresh instance for each test and disposes it afterwards, so Dispose can loop over the paths TempCop recorded, call SETTINGS.remove_mru_item on each, delete the file, then clear the list. The list is Shared so the static helpers like SavedProject can record into it. That is fine because tests in the "app" collection run one at a time. File.Delete does not throw when a path was never written. Once the archive is saved, the zip helper can delete its folder recursively.

In the single-year open test, I'm dropping the Assert.True on PROJECT.has_changes. The test is about the active year being selected and the table check, not about the dirty flag. The exit prompt in frm_main now reads has_changes when the answer is No, so that flag's meaning probably deserves its own test rather than a side assertion here. After this, a run should leave no proj_ files and no recent-list entries behind.